The component wizard's Next button is driven by a wizard-only set of check levels (SAVEABLE, CORE_ACCEPTABLE, NOT_SAVEABLE, UNKNOWN), while the rest of the application uses the framework's Ok/Warn/Error levels. Component checks should report on one shared scale so the wizard and everything else read results the same way.

Today the wizard page imports CommonDeviceInterfaces.DataModel. Its CheckLevel switch turns NextIsActive on for SAVEABLE and CORE_ACCEPTABLE and off for NOT_SAVEABLE, UNKNOWN and anything else. CommonDAVFramework.Helper is already imported, so two CheckLevel types sit side by side. The framework enum only has Ok, Warn and Error, and it has no way to say "not checked yet". That gap is probably why the DataModel one was kept. I am adding Unknown to the Helper enum with the neutral "icoNA" LED and dropping the DataModel import. The switch then maps Ok and Warn to enabling Next, and Error, Unknown and the default to disabling it.

One edge case needs care. GetWorst treats Unknown as Ok, but the wizard must still keep Next off for an unchecked component, so the explicit Unknown case stays.

The other wizard pages drop the same import. The GenericUIModule views move their lowercase levels (error and none) to Error and Ok. Any remaining users of the DataModel enum still need a look. Tests should pin GetWorst's ordering, including that Unknown counts as Ok and that an empty call gives Ok.